The desktop manager's View code no longer builds cleanly. The unqualified names ExchangeOfficeSoftwareLicence and ExchangeOfficeEmployee are now ambiguous, probably because another type with the same name has come into scope. The licence download flow in this window and in LoginWindow should keep using the database entity types and build without ambiguity, with no change in behaviour.

In this window, the licence download flow works with an ExchangeOfficeSoftwareLicence entity. It declares a local eosl, fills it from a CurrencyExchangeClientDbContext made by ModelController.CreateDbContext, and passes it to ProcessExchangeOfficeSoftwareLicence. That method in turn calls GetExchangeOfficeSoftwareLicence, which reads eosl.ExchangeOffice.Code to fill an ExchangeOfficeSoftwareLicenceInputParam. All three places use the bare type name. Once a second type with that simple name is visible from this namespace, probably from service or proxy code, the compiler can't tell which one is meant. The one we want is the entity under Db.Mepo, which is what the db context hands back.

I'll write the type as Db.Mepo.ExchangeOfficeSoftwareLicence in each spot. I won't add a using alias or touch the imports, because reordering or dropping usings could quietly change how other names in the file resolve. The full name keeps the fix local and obvious. LoginWindow has the same declarations, plus ExchangeOfficeEmployee for its property and login query, so it gets the same treatment. Other views that use these names probably need a look too. No logic changes here, so the real check is that the solution compiles and the licence download runs as it did before, with the same entity from the same context.